In the library panel, rebuilding the "Macroes" group and the "fxST" group disposes the group's existing document before checking that there is an active drawing. When there is no active drawing, the group is left holding a disposed document until something rebuilds it. Separately, deleting a macro can clear the drawing's modified flag when the macro repository reports nothing was removed, so earlier unsaved edits look saved. Groups should keep a usable document when a rebuild can't proceed, and deleting a macro should never hide earlier modifications.

Today, the macro group rebuild finds the "Macroes" group, calls Dispose on its document, creates a new macro library document, and only then asks the view for the active DrawingDocument. If that returns null it throws InvalidOperationException. By that point the group already points at a disposed document and the freshly created one is abandoned. The ST-function rebuild for "fxST" has the same ordering: it disposes first, then returns quietly when there is no active drawing. The fix is to fetch and check the active document first, and to dispose and create only after the check passes. Creating the new document before disposing would also work. I'd rather keep dispose-then-create, with nothing able to fail between the check and the assignment except the template loop itself.

In the macro delete path, the code assigns drawingDocument.IsModified from RemoveFromListMacroes. A false return therefore resets a document that was already dirty to clean. That contradicts the intent in the comment, which is that removal should *flag* the document. Changing the assignment to an OR-assign keeps any existing modified state and adds to it only when the repository confirms the removal. I'll adjust the comments in both rebuild methods so they describe the new ordering.

Tests should check three things. When the view returns no active drawing, the macro rebuild throws and the group's document is the same undisposed instance. In the same situation, the fxST rebuild returns and leaves its document untouched. Deleting a macro from an already-modified drawing, when RemoveFromListMacroes returns false, keeps IsModified true.